CAM commands come in through CAMCommandReceived as text made of /key:value pairs, but today the text is only stored and never parsed. The pairs should be read out once parsing has been set up, so the individual commands can actually be used.

Right now CAMCommandReceived is a plain auto-property. Whatever string the CAM side hands in just sits there and nothing breaks it into its /key:value pairs, so every consumer would have to split the text itself. SolveVia.CommandParser.CommandObject already parses command lines when its CommandLine is assigned. My plan is to back the property with a field and, in the setter, feed the value to a CommandObject. I also keep the raw string so the getter returns exactly what was set.

I create the interpreter in a separate init method instead of inline. That lets the owner decide when parsing starts, and setting the property earlier still just stores the text. The setter skips parsing when the interpreter is null, and also when the value is null, because a null command line probably should not reach the parser. Nothing else needs to change here, but whoever sets up this object probably needs to call the init method. A test should check three things: the stored text round-trips before init, nothing is parsed before init, and after init a value like "/a:1 /b:2" reaches the interpreter's CommandLine.